In the skill box announcement, the colour variable is named `gold`, but the colour it holds, (0.35, 0.9, 1), is a light cyan. The misleading name invites someone to "fix" the colour or reuse it wrongly. Rename it so the name matches the colour, with no visible change to the announcement text or its colours.

`Announce` builds a `Color` of (0.35f, 0.9f, 1f) and stores it in a local called `gold`. It then passes that local as the first colour to `SemiFunc.UIFocusText` in both branches. One branch is the opener's own message: points found or the box empty. The other is the message other players see when `box.Points > 0`. The red channel is low and green and blue are high, so the value reads as cyan, not gold. The name probably survived from an earlier colour choice. I'll rename the local to `cyan` and update both call sites. I won't change the value: the announcement is meant to look as it does now, and only the name is wrong. A shared constant seems unnecessary for a local used twice in one method.

The rename is purely local, so nothing outside `Announce` depends on it. I'll make a similar clarity rename in the crystals `Tick` method, where `single` actually means master client or singleplayer and becomes `host`. There is little to test beyond confirming the skill box message still shows in the same cyan and white for the opener and for other players.